The menu and button scripts hold many throwaway local variables: a MenuContext.Instance stored once and used once, a copied m_ScenarioData, fetched values that are never read, and sync-server flags held just to be tested on the next line. This noise makes the selection and download paths harder to read and review. I want these handlers cleaned up so each value is used directly where it is needed, with no change in what any button, progress circle or download does.

In ScenarioDetailButtonAction, PlayButtonSelected copies m_ScenarioData into scd. It then pulls scd.itemList into contentsList, which is never read, and scenario_id into a local used once for trackingParam.SetScenarioID. StreamingButtonSelected makes the same scd copy only to pass it to VideoManager.Instance.SetContents. OnGazeExit stores MenuContext.Instance in a local just to call GetProgressCircle. StartDownload keeps GetMenuController in a local for a single DownloadContents call. None of these locals are reassigned, so reading m_ScenarioData and MenuContext.Instance directly behaves the same. The one point I need to check is that the field is not replaced between the original copy and its use. In these synchronous handlers it is not, so the order of calls stays as it is: share URL, then SetContents, SetPlayMode, SetScenarioID, playContent, SelectedEnd.

The same pattern shows up in the related scripts. ScenarioArrowButton caches menuContext in each hit and selection handler, and one of those caches in its setup code is never used at all. ProgressCircle and ProgressCircleforMenu store IsSyncServerValid in a bool that is tested once. ProgressCircleforMenu also pulls ProgressCompleteDictionary entries into a value before calling OnAction. VRButton copies remaintime into a RemainTime local and wraps ClickReleaseTrigger in a local System.Action. I could instead add a cached MenuContext field or a helper for fetching the progress circle. That would change when the singleton is resolved, though. Inlining keeps each lookup exactly where it happens today, which is the safer cleanup.

This is a behaviour-preserving refactor, so there is nothing new to test. Existing play, streaming, download and gaze-exit flows should still set the same share URL, contents and scenario id. Sync-server broadcasting, dictionary dispatch and the fade-callback time bounds in SetFadeCallback should also behave the same.